Disposing the batching queue currently drops items that are still buffered, and Dispose returns before the consumer loop has finished. Callers who dispose at shutdown lose work. Dispose should block until every queued item has been processed, so shutdown is clean and no data is lost.

Right now Dispose is async void. It cancels _cts and awaits _consumeTask, so the caller gets control back at the first await, before the loop has ended. The loop runs while the token is not cancelled, and TryTake with the token throws once it is cancelled. So whatever sits in _queue or in the partial batch at that point is probably never handled. On top of that, the queue and the cts are disposed only once the loop has ended, after the caller has already moved on.

I want Dispose to be synchronous. It should call CompleteAdding and then Wait on the consume task, and the loop should run until _queue.IsCompleted. After CompleteAdding, TryTake returns right away once the queue is empty, so the loop drains and then exits. I still need to check that the last partial batch gets flushed after the loop ends. The cts stays in place for the take and is disposed afterwards.

A test should enqueue more items, dispose, and then assert that every item is seen exactly once. It should include a slow batch, so that Dispose is shown to wait.